"Collider" is misspelled as "Colider" in identifiers across the Unity scripts, for example the collider-tracking helper in MakeDamageOnHit and a collider field in DisableZombieWhenTooFar. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In MakeDamageOnHit, a private helper named AddColiderToList puts the hit collider into hittedColliders and adds makeDamageEverySeconds to hittedCollidersCooldown. It is called in two places. One is the branch that calls unitStats.TakeDamage when the player or enemy target check matches. The other follows TakeDamage in the path that may destroy the object when destroyOnTargetHit is set. The misspelling makes the name harder to find and stands out next to correctly spelled Unity types like Collider. I'm renaming it to AddColliderToList and updating both calls, leaving the method body and call order as they are.

This is a pure rename, so nothing should change at runtime. The method is private, which means every caller should be inside this class, but I still want a project-wide search for "Colider" to catch any remaining uses. The zombieColider field in DisableZombieWhenTooFar gets the same fix. Other similar names, such as hittedColliders, stay as they are because that is a separate wording question. A compile check is enough here; the existing damage behaviour should not change.